Warnings that carry a "never ask again" option cannot be given a custom window title, unlike plain warnings. Callers that need a specific caption must choose between a proper title and remembering the user's answer. Both should be possible in the same dialog.

Right now showWarningDlg(msg, info) works out a "NeverAsk_" key from info.Key. If the engine's ExtraParams already holds that key, it returns the stored answer. If not, it calls showWarningDlg(msg), stores the result through setExtraParam and returns it. There is no title parameter anywhere on this path. Judging by the call showWarningDlg(msg, title) I plan to use, a two-argument overload taking a title probably already exists, but I still need to check its exact signature and that it handles a null title.

My plan is to add an overload that takes (msg, title, info) and holds the existing logic. The current two-argument version then becomes a thin wrapper that passes a null title, so current callers keep working and none of the remembering logic is copied. The edge case is a remembered answer: the dialog never shows, so the title does not matter. Tests should confirm that the title reaches the dialog, that a stored "true" or "false" still short-circuits, and that a null info or empty key never writes a parameter. Callers that want a caption then need updating.